The dashboard stock chart test is flaky. It assumes the current month is always the last entry returned by the monthwise stock endpoint, and it formats the month name using the machine's culture. Make it find the current month's entry reliably, whatever the ordering or locale.

Right now the test calls GetMonthwiseStockForDashBoardChart, takes chart.Last, and asserts that its "Month" equals DateTime.Now.ToString("MMM-yyyy"). Two things can break this. The endpoint's ordering may not put the current month last. Without an explicit culture, "MMM" produces localized month abbreviations, which probably won't match what the server emits on a non-English machine. In both cases the test fails even though the stock data is correct.

Instead of asserting position, I'll look up the entry whose Month equals the current month formatted with CultureInfo.InvariantCulture, using Single. Single still fails loudly if the current month is missing or duplicated, so the check the old assertion gave us is kept rather than silently weakened. I'm assuming the server formats months the invariant way; that still needs a look. The remaining assertions (Stock equals Produced minus Dispatched, and Stock is at least 3) then apply to the correct row.